Double-clicking a grid row can crash the UI with a null reference. This happens when no round item is selected, or when the C1 data grid's selected item is empty or is not an entry item. In those cases the double-click should do nothing quietly.

The double-click handler `dg_OnMouseDoubleClick` first dereferences `_rounditem.Round.Event.IsRelayEvent` to bail out for non-relay events. It never checks whether `_rounditem` is set, so a double-click on a grid before any round is loaded throws. In the C1DataGrid branch it casts `dg.SelectedItem as EntryItem` and reads `.Entry` straight away. Double-clicking a header or blank area, or having a non-EntryItem selected, leaves that cast null and throws as well.

I'm keeping the fix small. I'll add a null check on `_rounditem` to the existing early return and use a null-conditional on the `as` cast. The code after it already guards on `en != null`, so a null entry just falls through to a no-op. I'm not checking `Round` or `Event` for null here. They may need a look, but I'm only fixing the failures I can reason about. A test should double-click with no round item and with an empty selection, and check that neither throws.